The Oracle grammar actions that build external-table, directory-location, segment-attribute, logging, physical-attribute and storage-clause nodes refer to each node's factory through short, unclear member pairs such as `ahf.iif` or `ahm.iim`. A reader can't tell what these are or check that the right node kind is being built. I want each of these node-creation calls to name its factory in a way that says which node class it belongs to. Parsing behaviour and the resulting trees must not change. This keeps the action code reviewable and in step with how the factories are named across the parser.

Each reduction here calls `Self.yaccmakenode` with a factory reference and `true`. The result lands in `a.yyval.yyTLz_Node`, which is then cast to the concrete class so its fields can be filled from the value stack. Examples are `_stDirectoryName` on `_TOracleDirectory_location`, `_lstItems` on `_TOracleSegment_attributes_clause` and `_stLogging` on `_TOracleLoggingClause`. Today the factory is written as two nested short members on the node class, like `_TOracleLoggingClause.ahk.iik` or `_TOracleStorageClause.ahn.iin`. Nothing in those names says what they hold. The only hint that the right kind is being passed is that the outer class name matches the cast on the next line.

The need is readability and consistency. The factories are getting descriptive names across the parser. Elsewhere `TLz_Const` takes `rb___vtable.Instance`, `TLzGroupByItem` takes `GroupByItemMetaClass.ClassInstance`, and `_TMssql_declare_var` takes `MetaClass.Instance`. Once the declarations carry the new names, the old short members stop compiling, so every call site here has to follow. My plan is to change only the argument to `yaccmakenode` in each case. The field assignments, the stack offsets, `make_Opaque_format_spec` and the `true` flag stay exactly as they are.

I will not invent one uniform naming scheme for this file. I will use whatever name each node class actually declares. For the external data properties, opaque format spec, directory location, segment attributes clause and its items, and the logging clause, that is a nested `_<Class>_ClassFactory.Instance`. For the physical attributes clause, its items and the storage clause, it is `Meta_<Class>.Instance`. That mix looks odd, but forcing one pattern here would mean renaming declarations I haven't checked. Matching the declared names keeps the change mechanical. Unifying the schemes would be a separate cleanup.

The main risk is swapping a factory between neighbouring classes. `_TOracleSegment_attributes_clause` and `_TOracleSegment_attributes_clause_item` have nearly identical names, and so do `_TOraclePhysical_attributes_clause` and its `_item`. If the wrong factory were passed, the direct cast `((_TOracleSegment_attributes_clause_item) a.yyval.yyTLz_Node)` would throw at parse time rather than fail to compile. Case 303 uses `as _TOracleOpaque_format_spec` instead, so there a mismatch would hand null to `make_Opaque_format_spec`. I will check each case so the factory's owning class is the same class used in the cast that follows. That covers cases 300–302, 303, 306–307, 311, 314–321 and 324–329.

Other action blocks in this file, and probably other dialect parsers, still use the old short members for different node classes. I need to search for any remaining `.<short>.<short>` factory references to the renamed classes. If one is left, the build fails, which at least makes it easy to find. The declarations themselves must expose the new names, and that still needs a look for each class touched here.

For tests, I want Oracle statements that reach every touched reduction. These include an external table with DEFAULT DIRECTORY, location specifiers with and without a directory prefix, and an opaque format spec. They also include segment attributes with TABLESPACE, a logging clause, a physical attribute name/value pair and a STORAGE (...) clause. The tests should confirm that each node has the expected concrete type and that fields like `_stDirectoryName`, `_stTablespaceName`, `_stLogging`, `_stAttrName`/`_stAttrValue` and `_lstItems` hold the same tokens and lists as before. Comparing the tree output against the current output would pin down that nothing in the parsing behaviour moved.